Clean out redundant casts in the focus-card code, and in the related spots alongside it, where a value is cast to the type it already has. They add noise, draw analyzer warnings and suggest a type conversion that does not happen. The cards should lift, tint and size exactly as they do now. The goal is only to make the code read plainly and build without these warnings.

In FocusCard the two TweenMethod calls pass (float)_focus and (float)_colour as the start values for SetFocus and SetColour. In InkTicket the size calculation casts m.X to float, and m comes from Fonts.Display.GetStringSize. As far as I can tell these fields and that vector component are already float, so each cast is a no-op. Before dropping the casts on the tween start values I still need to check that _focus and _colour are declared float. If either were double, the Variant passed to TweenMethod would change type and the tween would interpolate doubles into a Callable.From<float>, which is a real behaviour change and not a cleanup. The same goes for m.X: it is float in the usual single-precision build, but I need to be sure the project does not build with double-precision real_t.

I am keeping the fix to deleting the casts. I am not retyping the fields or adding helpers, because the aim is no change in meaning. The duration maths, such as LiftTime × |target − focus| + 0.05, stays as it is. The other files get the same treatment. A test, or just a run, should confirm a clean build with no new warnings and identical lift timings and card sizes.